After the installer zips a folder's contents, it immediately deletes the folder's files except the zip. The archive object is never closed, so the zip file or its sources may still be held open when that cleanup runs. Release the archive before cleanup in both places.

In both zip routines the code deletes any old zip and creates a ZipFile for the path. It calls AddDirectory on the folder and then Save. After that it loops over Directory.GetFiles(folder) and deletes everything except the zip. The ZipFile instance is never disposed, so its handles are released only when the garbage collector gets to it. ZipFile is probably IDisposable. If it is, a handle left open at cleanup can make File.Delete fail or lock the new zip for a while.

The simplest fix is to wrap each instance in a using block so disposal happens before the deletion loop. A try/finally with an explicit Dispose would also work but adds noise. The existing comments about the zip living inside the folder it archives stay in place. Other routines that create ZipFile the same way, probably elsewhere in the project, still need a look. A test should zip a folder and then check that every top-level file except the zip is gone. It should also check that the zip can be reopened or deleted right away without a sharing error.